The machine wear patch only recognises the two Damage calls when they are plain call instructions. Compilers normally emit instance calls as callvirt, so in real builds the patch probably finds nothing and is refused. It should accept both forms.

Right now, Transform in MachineWear finds the Damage call sites with a filter that requires code[i].opcode == OpCodes.Call and an operand equal to damage. A body that uses callvirt gives an empty calls array. The guard that demands exactly two unlabelled Damage calls outside any exception block then refuses the patch. The fix is to widen that one predicate so it also accepts OpCodes.Callvirt. All the other safety checks stay as they are: exactly two calls, no labels, no exception blocks, and a short branch after the first call.

The rewritten site points at GuardDamage, which is probably static, so it has to be a plain Call and not a callvirt copied from the original. I still need to check how the replacement sets its opcode. The test builds the usual Br_S body and changes the instructions at positions 2 and 6 to Callvirt. It then asserts that both positions hold OpCodes.Call with the GuardDamage operand.